The colour-splitting line in level11 wraps each integer channel computation in redundant (int) casts. The same noise appears in level12. It should be tidied so the 0xRRGGBB split reads cleanly, and the tile colours must stay exactly as they are now.

In level11, colorVal is an int taken from optionColorCode. The red, green and blue expressions already use integer operands: colorVal / (256 * 256), colorVal / 256 % 256 and colorVal % 256. So each result is an int before the (int) cast is applied, and the cast changes nothing. Dividing by 255f then promotes to float. I can drop the casts and keep the arithmetic.

The point to check is evaluation order. Division and modulo are left-associative with equal precedence, so colorVal / 256 % 256 / 255f evaluates the integer part first and only then divides by the float. For 0xFF0000 this still gives r = 1 with g and b at 0, which matches the comment above the line. I'll make the same edit in level12, whose line is identical. A test should check a few codes such as 0xFF0000, 0x00FF00 and a mixed value, and confirm each channel is unchanged.